On level 1, the controls help pages are meant to open automatically 3 s into the level. If the player takes a hit before then, that must not stop them from opening. New players who get hit early still need to see the controls.

Right now the level-1 test only checks the timed opening of the help menu when nothing else happens. The damage path is probably what blocks it. UpdateHealthIcons_JustDamaged starts the health icon animation and likely interferes with, or replaces, the pending help-menu trigger, so the pages never appear. I want the delayed opening to be independent of the damage feedback, so that a hit at any point before the trigger still lets IsHelpMenuActive become true at the usual moment.

In the level-1 test I'll drop the player to health 1 and call UpdateHealthIcons_JustDamaged partway through the wait. Then I'll assert that the menu is still closed shortly after and open on schedule. The separate health and damage-icon animation test currently starts on level 1. Once the help menu opens reliably there, it would probably pop up mid-test and get in the way, so I'll start that test on level 3 instead, where no controls pages are scheduled.